The image handler's If-Modified-Since check is backwards. It answers 304 when the client's copy is dated at or before the install date, so stale copies are never refreshed and up-to-date ones may get the full image again. The wanted behavior is the reverse: a copy dated at or after the install date gets 304, and an older copy gets the image. This keeps cached icons fresh.

Right now the handler sets NotModified when `lastModified.Value <= Webmc.InstallDate`. That direction is wrong. A client that cached the image long before the install keeps its old copy. A client whose date is later than the install is sent the body anyway. The comparison has to flip to "client date is at or after the modification time."

Flipping it alone isn't enough, because an HTTP date only has whole-second precision. InstallDate probably carries sub-second ticks. A client echoing back the exact Last-Modified we sent would then compare as slightly older, and it would never get a 304. So I truncate InstallDate down to the second by subtracting `Ticks % TimeSpan.TicksPerSecond` before comparing. I won't round or add a tolerance window, since either one could wrongly treat a genuinely older copy as fresh. The existing test already checks the 304 path. I'll add a case with a date well before the install, Sat, 01 Jan 2000, and assert that it gets 200 and the full png bytes.